The property defaults in the gacha loot config classes use the null-forgiving operator on freshly constructed objects. A `new` expression is never null, so the `!` is noise that misleads readers and may trigger analyzer warnings. These initializers should be written plainly, with behaviour unchanged.

Three default initializers apply `!` to a `new` expression. One is `GachaConfig` on `GachaLootConfig`, set to `new GachaConfig()`. The other two are `AvatarConfig` and `WeaponConfig` on `GachaConfig`, set to `new GachaAvatarConfig()` and `new GachaWeaponConfig()`. A constructor call cannot produce null, so the operator asserts nothing and suppresses nothing. It also hints that null was a real concern here, which it is not. Dropping it leaves the same object in each property, and the static type stays what it was.

Behaviour has to stay exactly as it is. The comment says the properties are declared as the abstract `GachaItemConfig` so that Json.NET fills the existing default instance, and that instance decides between character and weapon defaults. The concrete `GachaAvatarConfig` and `GachaWeaponConfig` instances stay, and only the operator goes. A test would load a config with missing sections and check that the avatar and weapon defaults still appear. No other code has to change.